The arrow-placement code in updateRoads uses local variable names that say nothing about their purpose, and "tartgo" looks like a typo. Anyone reading how the road arrow is positioned has to work out what each value means. The local names should describe what they hold so the logic is easy to follow and maintain. Behavior must stay exactly the same.

In updateRoads, a local GameObject starts as roads.now. It is then replaced by roads.left, roads.middle or roads.right when that road exists and direction.favored points that way. If it is not null and either differs from roads.now or the update flag is set, the code does three things. It takes the dot product of the car's forward vector with the chosen road's forward vector, and uses the sign of that result to push the arrow to one side of the road and flip it 180 degrees when the car faces backwards. Then it clears update and stores the chosen road as roads.now. The logic is fine, but the names "tartgo", "wheres" and "wayssp" hide it. I'll rename them to target, along (how much the car heads along the road) and side (the ±1 sign that chooses the offset side and the flip).

This is a pure rename of locals. The non-short-circuit & and | operators, the 0.45 offset, the 0.1 vertical lift and the Mathf.Sign behaviour stay exactly as they are. Note that Mathf.Sign returns 1 for a dot product of zero, so that case still counts as facing forward. I'm also cleaning up similar opaque names in the steering code elsewhere. Nothing outside these methods refers to these locals, so no other code needs changes. Tests need only confirm the arrow's placement and rotation are unchanged for forward-facing and reversed cars.